When a Ramped Modal cycle is built and the previous cycle was logged at 10 Hz while the output file is at 1 Hz, the learn taken from that previous cycle comes out wrong. The logged learn data is treated like a ramped-modal schedule, though it carries no ramp markers. Applying a percentage learn should resample the speed and torque learn from the logged data the same way every other cycle type does, both when going down in rate and when going up. The corrected output must still be written as a US Ramped Modal Schedule.

In the cycle manager, once the learn arrays are built from UTT.previouscycle, the code works out num13 as OutputFileFrequency divided by the previous cycle's FileRate. When that ratio is not 1, Ramped Modal cycles send SpeedLearnArray and TorqueLearnArray through functions.InterpolateRampedModal, with false for speed and true for torque. Every other cycle type uses functions.Interpolate. The ramped-modal interpolator is meant for normalized schedules, where ramps appear as marker values. Logged learn data is plain measured error plus the previous learn, so it has no such markers. It also has to be downsampled when the file is 10 Hz and the output is 1 Hz, and I doubt the ramped-modal routine was written for a ratio below 1. That is probably why the learn comes out wrong.

The fix is to drop the Ramped Modal branch at this point and resample the learn arrays with functions.Interpolate for every cycle type. I am not changing InterpolateRampedModal itself. Ramped Modal probably still needs it for its own normalized speed and torque schedule, and any change to it could break the ramps in the cycle. The only mistake is calling it on data that is not a schedule.

I want two tests. The first runs a Ramped Modal cycle against the 10 Hz previous cycle, with "Apply % Learn" selected. It checks that DeNormalizedSpeed[3] is 1300. It then finds the first DataTag 102 in prev.DataTagArray and checks learn samples 1 to 3 against the previous cycle at start + 10*k - 1. Each expected value is (SpeedReference − SpeedFeedback) × 0.5 + PreviousSpeedLearn at that index. This pins the downsample to every tenth sample, measured from the first tagged point. The test also writes the output file and checks for "US Ramped Modal Schedule", so the write path still works.

The second test makes sure I have not broken the ramps. It uses a small normalized file with a two-second ramp (the −1 values) from idle up to 50 %/50 % and back, output at 10 Hz. It expects speed 600 at index 20 and 1300 at index 50. Halfway up the ramp, at index 35, speed should be 950. Torque should be 325 at index 50 and 162.5 at index 35. Both tests need the existing helpers: Open, Field, Call, and PIDTuneTests.AnswerMessageBoxes to dismiss the confirmation message box.